Several places in the replay and test-selection code compare the test phase and the selected test against bare numbers such as 3, 1 or 2. Readers have to guess what each number means. Those checks should use the named phase and test-type values, so the intent is clear and the checks stay in step if the values ever change.

In the replay step logic, windowsPerBlock is 1 when iTestPhase equals 3 and the selected test is flicker, and 5 otherwise. The test-type half already uses HfaTestType.Flk, but the phase half still uses a literal 3. The report, tab-selection and replay-loading code has the same mix of literal phase and test-type numbers, with comments explaining them. I want every one of these checks to name the value it means. For phase that means PHASE.THREE and PHASE.SINGLE, and for the test selection HfaTestType and FlkTestSelect. I'd rather cast the enum to int at each comparison than retype iTestPhase as the enum, because the field is assigned and compared as an int in many places. Retyping it would reach much further than this cleanup should.

This is only right if PHASE.THREE is 3 and PHASE.SINGLE is 1. I still need to check that in the enum definitions, and likewise that the HfaTestType and FlkTestSelect values match the numbers they replace. If they do, behaviour doesn't change. A test should confirm that three-phase flicker replay still steps one window per block and every other case steps five.